When a shape built with its own uid is put straight into a vector layer's Items, the layer never treats it as one of its own. Adding it again through AddShape should give a separate copy with the next uid and the same field values. The stored shape should keep its uid.

MakeEditable returns the shape itself when inLayerItems is set or it has no layer. Otherwise it searches FLayer.Items for a shape with the same Uid and returns the first match. When a shape was added to Items by hand, the match is the shape itself. It is returned, but inLayerItems stays false, so the shape keeps looking like an outside object on every later call. Code that checks that flag, probably AddShape and the field setters, then handles this shape in the wrong way. The fix I prefer is inside MakeEditable: when the match is the same object, set inLayerItems to true. Setting the flag in the constructor would be wrong, because a shape built with a layer is not in Items until someone adds it.

The test makes a point shape with uid 41 and adds it to Items directly. It sets ID to 9, then calls AddShape with it. It should pin down three things: the returned shape gets uid 42, its ID field reads 9, and Items holds two entries. How AddShape picks the next uid and copies fields still needs a look, to confirm that 42 follows from 41.